The element classes under ValraRen.Model.Elemento refer to data-model tables such as Produto, Cliente and Cidade by their short names. Those names probably collide with element types of the same name in that namespace, so they resolve to the wrong type or break the build. Table lookups should keep targeting the data-model types, and stale imports should go.

In ProdutoCampo4.GetVendasPorEntidade, the products table comes from options.GetTabela<Produto>, with Produto meant to be the ValraRen.VirtualDatabase.DataModel type. C# searches the enclosing namespace, ValraRen.Model.Elemento, before it looks at using directives. So an element type called Produto in that namespace probably wins over the data-model one, and the join on produto.Campo4ID then fails to compile or binds to the wrong type. I'll write the name as VirtualDatabase.DataModel.Produto. That relative form resolves through the ValraRen parent namespace, matching how the file already names VirtualDatabase.DataModel.ProdutoCampo4. A using alias would also work, but it would hide the element type for the whole file, so explicit qualification at each use is clearer.

The same fix is needed wherever this namespace uses Produto, Cliente or Cidade as a table type: ProdutoCampo2, ProdutoCampo3, ProdutoCampo5 and the other elements. While I'm in the header, I'll drop imports that look unused (Framework, Pool, Comparer, Iterator, Processor and similar). Whether each one is truly unused still needs checking, and the compiler will confirm it. The join logic itself stays the same. A test should pin down that the project builds and that GetVendasPorEntidade still groups sales by Campo4 entity exactly as before, including a sale repeating once per matching sale line.